The scene built for tests is missing wiring that the real game has. The PatchExport hull carries no patch layout, so a test has to add a sail number and a flag by hand before it can check the export. The audio button prefab's toggle does nothing when it is flipped. The replay time slider neither moves time when dragged nor tells its handler when it is pressed and released. Tests should be able to drive these through commands, the way a player would, without building objects themselves. Dragging the slider to 0.75 should land at 138.16 seconds.

The static Scene builder sets up the PatchExport object with only a hull texture. The audio button template gets its tabs and icon, and its Toggle is not hooked to anything. The time slider is created with a Slider and a UI_SelectHandler, and that is all. Because nothing is connected, the export test has to build its own Number TextMesh and Flag renderer under PatchExport and set bProcessAssets directly. Nothing in a scripted "drag" of the slider can move replay time, since onValueChanged has no listener and the select handler never learns about press and release.

I'll put the designer's layout into the builder itself. That means a Number child with a TextMesh reading "7" at local (-1,0,1), and a Flag model at (1,0,-1) rotated 90 degrees about Y and scaled (2,1,0.5). The flag texture is a blank placeholder named flag_blank, so the test can expect that name instead of flag_PUM. Keeping the layout in the scene, rather than in each test, means the test only flips bProcessAssets through a "set" command.

On the audio button, I set isOn false and add a persistent listener from onValueChanged to setToggleState. It has to be persistent and not runtime because the button becomes a prefab, au.audioButtonPrefab. A runtime AddListener would probably not survive instantiation, so I use UnityEventTools. The slider is created, not cloned, so a runtime AddListener to ts.pushSliderTime is enough there. For press and release I add an EventTrigger component. A small Trigger helper adds an entry per event type, PointerDown to pressed and PointerUp to notpressed. The helper keeps the two registrations from repeating the entry boilerplate. I still need to check that pressed and notpressed take BaseEventData, which the helper's signature assumes.

Tests should pin that a "drag TimeSlider/Slider 0.75" after ToEnd puts the clock at 138.16. That value is half way between the mark times of leg 2. The same value should come from dragging the NGUI slider. The export test should see the "|7|…" patch and the "flag_blank||0.30 0.30 90.00 2.00 0.50" patch. Once exportFile is null, it should still see the block appended a second time.